Deleting a vessel from the desktop client against a device fails. The client's remote vessel store has no implementation for removing a vessel, and the device's web service offers no delete operation. Users need to delete vessels, including never-archived ones, from the desktop's delete grid.

Today the remote vessel store's Remove just throws a not-built error, and so does GetVesselArchivalInfo. The device's Standard service exposes many vessel operations but nothing that deletes a vessel. The client's long-operations endpoint setting still points at a LongOperations service; the device site probably does not serve that, so I am repointing it to Standard.asmx. Rather than writing new delete logic in the web method, I reuse LocalRepositorySetSpecialDeleter over a DeviceRepositorySetFactory and the local-device SpecialIO, passing true for the final argument. That deleter already removes the vessel, its analysis jobs and their folders, and it tells the job processors to let go of the jobs.

Errors go into the response through resp.Exception, matching the other methods in the service. A test should copy a scanned vessel that was never archived. It should then check that GetVesselArchivalInfo reports the copy as not archived, that DeleteVessel returns "Succeeded", and that DeletedAt on the row is now set. A second delete of the same vessel should return status "Exception".